On a machine whose culture uses a decimal comma, maps do not load or save correctly. Map files and settings store decimals with a point, such as 0.625, but reading them follows the machine's culture, so values fail to parse or are misread. Positions written back also pick up the culture's separator. Files should read and write the same way on every machine. A related bug: when numbers are padded with leading zeros to a fixed width, the shorter entries come out short.

Every decimal in this file is read with a bare float.Parse. That covers vect3FromText, which splits "x,y,z" with couper, the Vector3 parser that fills from sArray, and LIMITE_L in the settings loader. A bare float.Parse uses the current culture. The map format puts commas between components and points inside numbers, so under a comma culture "0.625" is not read as 0.625. The comment on vect3FromText even says parsing follows the culture's separator, which admits the problem. I don't want to swap separators in the text or change the file format, because existing map.txt files already use points. I'll pass CultureInfo.InvariantCulture to each float.Parse and rewrite that comment. The int.Parse calls for the other settings stay as they are. The settings loader still throws partway through and leaves the earlier fields set; that is not what I'm fixing here.

The writing side has to match, or the round trip breaks. The code that builds map lines calls ToString on vector components, and it needs the invariant culture too. Other readers that parse rotations and object positions from the details string need the same treatment. Those sit in other files and still need a look to make sure none are missed.

While in this file, I'm fixing the zero-padding loop over couSplit. Its bound is valLen minus couSplit[i].Length, recomputed on every pass. Each pass prepends a "0", so the string grows while k rises, and the loop stops roughly halfway. I'll compute the shortfall once before the loop.

A test should set CurrentCulture to a clone of the invariant culture whose decimal separator is a comma. It should then place an object and check that the map.txt line still reads with points, like "(0.625,0.625,0.25)". Finally it should restore the culture in a finally block.